Pooled particle effects sometimes reuse an entry that is already playing elsewhere, so effects jump away from where they were running. The daily end-game chest effect (pool 44) should claim a genuinely free entry, and judge "free" the same way the other pool users do.

Right now the chest shaft effect looks in `ParticlesManager.singleton._pool[44]` for the first entry whose `transform.parent.gameObject` is inactive. It then activates `ps.transform.parent.gameObject`, moves it above `myChestShaft` and plays it. So the test reads the parent of the pool entry, while what gets switched on is the parent of `_ps`. Those are probably not the same object. If they differ, the check looks at something the code never toggles, and it can hand back an entry that is already in use. Across the project, the pool lookups mix parent-active, parent-inactive and self-inactive predicates. I am settling the "free entry" rule on the entry's own state, `!x.gameObject.activeSelf`. That matches what I am doing in BonusFunctions, MainMenu and UperEnemy.

I still need to confirm in ParticlesManager that each entry's own gameObject is what gets deactivated when an effect finishes. If it is not, this predicate never finds a released entry. The Jump state moves the other way, so I need to check it separately. A test should trigger the chest effect while another pool-44 effect is playing, then assert that the two use distinct entries and the running one is untouched.